In the attenuator connection check, the local variable that holds how far the checked connection sits past coDrpmAttenuator1_1 has a vague name. Readers cannot tell what the attenuator and chip numbers are derived from. It should read clearly, with no change in behaviour.

When checkedConnection is at or beyond coDrpmAttenuator1_1, the code subtracts that enum's integer value from the connection's value and stores the result in a local called val. It then divides by 2 to get Attenuator and takes the remainder of 2 to get Chip. The name val says nothing about what the number is. What it actually holds is the position of the connection relative to the first attenuator entry. I am renaming it to offset so that the Attenuator and Chip expressions read as splitting an offset, which matches the surrounding comments about the enum layout. This is a purely local rename inside one block, so nothing outside that block changes and the computed values stay exactly the same.

While reading this, I notice that the comments talk about rows of four and give an example of Attenuator1_1 + 1 + 4, yet the arithmetic uses 2. That mismatch needs a separate look, and I am not touching it here. A test should check that several connection values map to the same Attenuator and Chip pairs before and after the rename.